The tag multiplier expanded details popup crashes when it is opened without an event. Earlier setup steps already accept a null Event, but later on the popup fills the top contenders, top friends, top crews and top contributors views, and it decides between crew and solo when updating its state. All of these read Event directly and throw a null reference. The popup should open and update cleanly with no event attached. The event-driven lists should simply stay unfilled, and the popup should behave as a solo view. This matters because callers can reach the popup before an event exists.

Right now the init path finds four components: CrewBattle_ExpandedTopContenders, CrewBattle_ExpandedTopFriendsSolo, CrewBattle_TopCrews and CrewBattle_ExpandedTopContributors. Each one is guarded on the component being non-null, and then it reads _initInfo.Event.TopContenders, Event.Report, Event.CompType or Event.Report.Contributions. A comment there even says these steps need a non-null Event while the steps before them allow null. So the inconsistency is known, and it is the cause of the crash. The state update in the same class also computes isCrew by reading _initInfo.Event.CompType with no check, so UpdateState throws too once the popup gets past init.

I could return early from init when Event is null. That would also skip any setup that follows these calls, and that setup may not depend on the event, so it is too blunt. Instead I'll add a null check on Event to each component's condition. A component whose data comes from the event is then just left uninitialised, which is how the top crews list already behaves for solo events. For isCrew, a missing event should count as solo. A short-circuit null check gives false, so the switch on LeaderboardState takes the solo paths. The existing comments that say Event must be non-null need rewording to match.

Some edge cases still need a look. Event can be non-null while Report is null, and that stays unguarded; I'll leave it unless callers can produce it. I also need to confirm that leaving these components uninitialised doesn't break anything that reads them later. The crew branches of the switch should not need event data, since they are never reached without an event. A test should open the popup with a null Event and assert that it doesn't throw. It should then drive UpdateState through each LeaderboardState and check that the solo layout is used. A second test with a crew event should confirm the top crews list is still initialised.